The WPF windows under DorriVel.UI.Windows, including Window1 and AutofillWindow, keep private fields that are assigned in the constructor and never read. They add compiler warnings and mislead readers about what state the windows depend on. The cleanup should not change any behaviour.

In Window1 the constructor copies commandData into _commandData and fireSafetyMap into _fireSafetyMap. After that it only uses the tool argument to pick the matching TabItem from ToolTabControl, plus whatever sub-tab selection follows. Neither field seems to be read afterwards. AutofillWindow has the same pattern with _commandData. I'm removing the fields and their assignments instead of marking them as used or suppressing the warning, because dead state hints at a dependency that doesn't exist. Before deleting, I still need to search the partial class and any code-behind or XAML bindings for reads of these names.

The constructor signatures stay as they are, so ExportCommand and other callers compile unchanged. fireSafetyMap is probably still needed as a parameter for choosing the initial sub-tab, and I should check that. There is no new behaviour to test. A build with no new errors is enough, along with a quick check that each window still opens on the requested tab.